The minigame window menu calls `UserStatusModel.Get` and `PresentationWindowMenuMinigameModel.Get` with the argument named `forceUpdate`. The model getters' signatures are being reworked, and these call sites should keep building and keep forcing a fresh fetch of the heart count and heart timer. They should not depend on what the parameter is called.

In `LwfWindowMenuMinigame`, after `StopAllCoroutines()` the heart stock is redrawn from `UserStatusModel.Get(forceUpdate: true).HeartCount`. Inside the timer delegate, `PresentationWindowMenuMinigameModel.Get(forceUpdate: true)` supplies `HeartTimerMinute` and `HeartTimerSecond` for `setProgress`. Both calls rely on the getter's boolean parameter being named `forceUpdate`. The getters are changing elsewhere, probably with that parameter renamed or the declaration altered, so a named argument would stop compiling or tie this file to an internal name.

I'll pass `true` positionally so both calls no longer depend on the name. I still need to confirm that the boolean stays the first parameter of both `Get` methods. Otherwise a positional `true` could silently bind to the wrong argument. I also need to check the other callers of these getters for the same named form. A check should show that the heart count and the timer digits still refresh from forced data when the menu redraws and when the timer ticks.